The tests hard-code the save file name "dat01.orbtxl" and the game-specific strings derived from it. When the name SaveManager uses changes, every save-file assertion breaks. The tests should find the actual save file in the save folder so they keep checking content, not a fixed name.

Right now StartTests builds the save path by joining play.SaveDir with the literal "dat01.orbtxl" before reading it or deleting it. The options and end-menu tests do the same, and ThanksTests even passes the bare name to ES2.Load. This ties the tests to one extension. I will give the Play harness a SaveFile property that looks in SaveDir for whatever matches "dat01.*" and returns the first hit. Then every test reads the file SaveManager actually wrote. The alternative, a shared constant holding the full name, would still break whenever the name moves.

The deleted-file test needs care. SaveFile globs the folder, so the path has to be captured from the first Play before the delete. After the delete the folder has no match until the second Play rewrites it, so I keep that captured path and read it again afterward. This assumes the rewrite uses the same name, which the test then checks. The related tweet and leaderboard assertions also drop their literal game-name text.